A BGMController that has been destroyed stays subscribed to the static goat-burn and Anna-enrage events. Later events still reach the dead controller, and it can try to play music or throw. Destroying a controller should stop it reacting to these events. A test should cover this so it cannot come back.

BGMController subscribes to the static events GoatBurnNearbyEvent.OnEventRaised, EnragedTracker.OnAnnaEnrageStart and EnragedTracker.OnAnnaEnrageEnd in Awake. Its OnDestroy cleans up the bgm coroutine but never unsubscribes. A static delegate outlives the scene object, so it keeps a reference to the destroyed controller and keeps invoking its handlers. The fix is to remove all three handlers in OnDestroy, matching what Awake adds. I prefer this to null-checking inside each handler, because the guard approach leaves the leaked delegate in place and still keeps the dead object reachable.

The existing test fetches OnEventRaised by reflection once and stores it. After unsubscribing, the delegate changes, and it may be null if this was the only listener. So I turn the lookup into a local function that reads the field fresh each time, and call it with ?.Invoke. The test keeps the controller that Music returns. After the normal check that burn progress 2 switches to the garden track, it destroys that controller with DestroyImmediate, resets the log marker, and raises the event again. It then asserts that no "Playing BGM" message is logged.